Saving the purchase return form fails when the first charge row's amount cell is left null. The other four charge rows already treat a null amount as 0, but the first one throws, so the whole copy into the invoice object aborts. The subtotal cell read into TotalAmt01 has a similar problem when it holds an empty string rather than null. A blank first charge or subtotal should be saved as 0. The Order, GInvoice and GPurchase forms need the same behaviour.

Today the grid-to-invoice copy reads TotalAmt01 from column 55 at Rows.Count - 33. It only takes the 0 path when Value is null, so an empty-string value presumably falls through to a numeric conversion and fails. Charges01Amt, read from column 55 at Rows.Count - 32, calls Value.ToString() and Convert.ToDouble with no check at all. A null cell there therefore throws, while charges 02 to 05 are guarded. The fix is to bring these two reads in line with their neighbours. TotalAmt01 gets an extra empty-string test in the existing if. Charges01Amt gets a null-to-0 ternary that matches the null check the other charge rows use. I am keeping the inline style rather than pulling out a shared helper, because the same block is repeated across several forms and a small matching edit is easier to check. The comment that calls Charges01 the odd one out also has to be rewritten.

Charges01Amt is guarded only against null, as charges 02 to 05 are, so an empty string in that cell would still fail the conversion. That needs a look. The Charges01Amt edit goes into the Order copy, and the same two edits go into the GInvoice and GPurchase copies, including the second block in GPurchase, and the other GPurchaseR copy. A test should check three things: a null Charges01 amount gives 0, an empty subtotal cell gives a TotalAmt01 of 0, and numeric cells still convert unchanged.